The update routine in the AutoUpdate namespace is hard to read and carries small leftovers that mislead anyone maintaining it. The SQL filter string is misspelled as "whereCause". The count query builds its command object twice in a row for no reason. A local mutex variable is named like a class member. Two region headers still carry stray "- OK" review marks. I want this tidied so the code reads cleanly and says what it means. Behaviour must stay exactly the same: same queries, same parameters, same mutex handling, same logging.

The method builds a filter on `lang` and `regdate` into a string called `whereCause` and uses it in two queries. The first is a `SELECT COUNT(*)` and the second, run only when `updateCnt > 0`, selects regdate, filename, folderpath and image ordered by regdate. The name is a misspelling of "clause". Right after `MySqlCommand cmd = new MySqlCommand(query, conn);` the code assigns `cmd = new MySqlCommand(query, conn);` again with identical arguments. The first object is simply thrown away. Further down, a named mutex "PipeData" is held in `m_MutexChkDuple`, but it is a local declared inside the method, so the `m_` prefix wrongly suggests a field. The `#region` labels for GetDBConnString and UpdateLog end in "- OK", which looks like a leftover review tick and not part of the description.

I'm treating this as a pure readability pass. I rename `whereCause` to `whereClause` at its declaration and at both places it is concatenated, so the two query texts come out character-for-character the same as now. I drop the duplicate construction and keep the declaring statement. The parameter `@regdate` and `CommandType.Text` are then set on the same single command as before. I rename the mutex local to `mutexChkDuple`, without the prefix. The declaration, the `WaitOne(5000)` call, the conditional `ReleaseMutex()` under `bOwned`, and `Close()` all need the new name. The mutex name string "PipeData" must not change, because whatever other process waits on it looks it up by that exact string. I strip "- OK" from both region lines and leave the Korean descriptions and summaries alone.

I'm deliberately not restructuring beyond that. I won't wrap the commands or the mutex in `using` blocks or touch the query building. Those would change resource lifetimes or control flow, and I want this to be a no-op rename that can be reviewed at a glance.

Both renamed identifiers are local to this method, so nothing else should reference them, though a quick search for the old names is worth doing. A meaningful test would check that the generated query strings and the bound `@regdate` value are unchanged. A manual run against a server with and without newer rows should still show either the update flow or "no files updated..".